The coordinate system manager breaks on machines whose locale uses a comma as the decimal separator, such as Spanish or Russian. It misreads or fails on ellipsoid semi-axis values stored in the XML data. It should read them correctly under any regional setting, and the GUI tests should catch this.

The form reads the ellipsoid attributes "a" and "b" with Convert.ToDouble and no format provider, so it parses with the thread's current culture. The XML stores numbers with a dot. Under a culture like es-ES or ru-RU the dot is not the decimal separator, so the value either fails to parse or parses as the wrong magnitude. That corrupts a, b and the flattening a/(a-b). The fix is to pass CultureInfo.InvariantCulture at each of these parse sites, because the data file's format is fixed and does not depend on the user. The text boxes still get the raw attribute strings, so their display stays as it is; other numeric parsing in the form probably needs a look too.

For the tests, I set CurrentCulture to es-ES in LeftClickOnSystemShowsItReadOnly and to ru-RU in ReferenceSystemsChosenDefinedAndDeleted. Both tests go through ellipsoid loading, so a parse that depends on the culture would surface there. Changing the thread culture leaks into later tests, so the base fixture captures the culture when it is constructed and restores it in teardown. I put the restore before the assertions there, so a failing assert doesn't skip it.